A web server's answer on one port (HttpInfo) also records which port it came from, yet whoever asked for the probe already knows that port. Two copies of the same fact can drift apart. HttpInfo should describe only what the server answered.

Right now the probing method takes a port, sends the request, and builds an HttpInfo whose Port is set straight from that parameter. The other fields are HttpProtocol, StatusCode, Server (from the Server header, or an empty string), and the page title found with a regex. Port is the only field that says nothing about the response itself. It only echoes the caller's input. Wherever the result is stored, the port is probably already the key or a sibling field, so HttpInfo.Port just repeats it. I'll drop the property and stop assigning it, rather than keep it and try to guarantee that both copies always match.

Anything that reads HttpInfo.Port needs a look. That includes display code, serialization and sorting, which must now take the port from the surrounding scan result. The compiler will flag every direct use in code, though not reflection-based serialization. If HttpInfo is ever serialized, older saved data with a Port field should probably still load. Tests should check that the probe still fills protocol, status code, Server (empty when the header is missing) and title for a given port. They should also check that results still come out tied to the right port.